The central server now exposes a device control web service, but the version information contract does not list it. Clients that query service versions cannot find out whether device control is available or which version it speaks. Report it alongside Authentication, DataAccess and the others.

The version information class keeps one static readonly Version per web service: Authentication, DataAccess, LicensePlateReader, Repository, ServerInformation and so on. Each one is also listed in a collection built with Describe(name, version). The new IDeviceControlService contract covers exports, logbook writes, camera and virtual input data, e-mail and SMS. It has no entry in either place, so a client checking versions would read it as missing. I am adding a DeviceControlCurrentVersion at 1.0, because the contract is brand new, and a matching Describe("DeviceControl", ...) entry.

I am keeping both the field and the entry in alphabetical order, between DataAccess and LicensePlateReader, to follow the existing pattern. The service name string should probably match whatever name clients and the hosting code use to look services up, and that still needs a look. A test should check that the described set contains "DeviceControl" at version 1.0, and that no service name appears twice.